The background temporary texture leaks GPU memory. When the background image is cleared, or a new texture is built from the image, the previous texture is only dropped, never disposed. Repeated background changes should release the old texture so memory does not keep growing.

In DisposeBackgroundTempTexture, when backgroundImage is null, the code sets tempBackgroundTexture to null without disposing it. When an image is present, it calls Texture.FromStream and assigns the result straight into tempBackgroundTexture, overwriting any earlier texture. Either path orphans a managed Direct3D texture, and its unmanaged resources wait for finalization or are never freed. So I dispose the old texture through Memory.DisposeObject before dropping or replacing it. This probably tolerates null, but I still need to confirm that.

For the rebuild path, I create the new texture into a local first, then dispose the old one, then assign. If FromStream throws, the surrounding catch swallows the error and the existing texture stays usable instead of being left disposed. If the Device is null, nothing is touched. A test should switch background images several times, then clear the image, and check that each earlier texture is disposed exactly once.